The save methods in the BLL classes copy sTableName into a throwaway local (sTable, sT, tabName, tableName, sName) before building their INSERT and UPDATE statements. The extra alias adds noise and hides where the table name comes from. The statements should use sTableName directly, and the SQL they produce should not change.

In this save routine, sTableName is copied into a local sTable. That local is then used only to build the SQL. When iID is empty or null, it goes into "INSERT INTO … VALUES(", and SkyDataUpDate completes the statement with the insert flag set to true. Otherwise it goes into "UPDATE … SET WHERE iID=" with SqlID(sGet.iID), and the flag is false. Nothing reassigns sTable. It adds an alias and nothing else, and a reader has to trace it back to know the target table. The same pattern shows up in several sibling classes under different local names.

I'll drop the local and concatenate sTableName in its place, changing nothing else. A local named sName could be confused with column names such as [sName], which is a further reason to remove these aliases. The same cleanup applies to the other BLL save methods, including the ones that use the table name twice in one statement, once as the target and once as the argument to F_UpdateModeByObj. I need to check that each replacement keeps the exact spacing and brackets. A test should confirm that the generated INSERT and UPDATE strings are byte-for-byte identical to what they are today.